The crease-support pass in the support generator checks an unclear member, `albo`, on the segment it builds. That check should plainly test whether the segment is a crease, so that only real crease segments start chain tracing and get supports.

In the loop over index pairs, for each pair whose endpoints are both unvisited, I build a GridPosition segment with CreateSegment. I then trace crease chains only when the segment is selected and its `albo` flag is set. The name `albo` says nothing about what it tests. Since the branch goes on to call TraceCreaseChains and measure chain length against minLength, the condition is meant to ask whether the segment is a crease. The fix is to use an IsCrease property on GridPosition instead. I also need to make sure that property exists and means the same thing `albo` did, or the member may need renaming across the project.

I prefer a clear name on the segment over working out crease-ness again at this call site, because CreateSegment already gets the critical angle and overhang cosine. Any other place that reads `albo` probably needs the same update. A test should confirm that selected non-crease segments don't start tracing, and that crease chains not longer than minLength are still filtered out.